When a saved preset or catalogue entry names a filter the app does not recognise, the lookup returns a bare 0 that no filter has, so it shows up as a number and is easy to mistake for real data. Unknown identifiers should come back as a clearly named "unknown" filter value. While in this area, I also want regression coverage. Every filter should read back from the identifier it is saved under. Catalogue effects should start at their default and convert both ways to the engine's range. Preset groups should respect licence permissions and refuse duplicate names.

Today, turning a stored identifier into a filter with ToFilterNamesEnum and back with ToFiltersName has no test, and an identifier the catalogue does not know falls through to default(Filters). That is 0, which no member has, so it prints as 0. Callers cannot tell "unknown" apart from an uninitialised value without comparing against a magic number. I want that zero to carry a name, None, meaning "not in the catalogue", and I want the reverse lookup to return it for any string it cannot match.

I need the tests to pin the round trip for every member, not a sample, so I loop over Enum.GetValues and skip None. None is the one member with no saved identifier of its own. Then I check that an arbitrary string like "NoSuchFilter" maps to None. If someone later adds a filter and forgets its name mapping, the loop catches it. That is why I prefer this over listing known names by hand.

For the catalogue parser, I build a small DictionaryNode by hand instead of loading a real plist. That keeps the test independent of shipped data. The parameter has a UI range of -100 to 100, a Default of 20 and an engine range of -1 to 1. After parsing with FilterParserModel, I expect exactly one effect named MIPLVignetteEffect, starting at 20, and EffectRawDTOList left null for this input. Setting Value to 50 should give 0.5f from GetValue, and ConverterToModel should take 0.5f back to 50. I compare that to six decimal places, since float arithmetic may not land exactly. The mapping is probably linear, but the test only fixes these points.

For preset groups, GroupPresetNamesCollection takes a permission check. I only need to pin the observable behaviour: a collection whose permission is refused, TreyRatcliff here, does not appear in GetAllGroupPresets, while a permitted one, SergeRamelli, is still found by id. Adding a user group "Travel" should return an id that GetGroup("travel") resolves to. A second Add with the same name should return -1 rather than create a duplicate. The file also needs the Filters and Storages namespaces imported for these types.